The random dungeon generator hard-codes its grid dimensions (25 rows by 38 columns) and its room size limits (a 4-cell minimum side, an 8-cell maximum interior) as bare numbers repeated throughout the class. These appear in the map allocation, every loop over the grid, the split logic, room sizing, corridor edge checks, the start, goal and wall drawing, and trap placement. Changing the map size or room limits today means hunting down every copy, and one missed copy leads to out-of-range indexing or mismatched layouts. The sizes should be defined in one place, and generation should behave exactly as it does now.

The map generator allocates g_map as a 25 by 38 int array, indexed [row, column]. Every pass over it uses 25 for rows and 38 for columns: the clearing loops in Start and InitMap, DrawMap, the right and bottom corridor checks against the outer edge, DrawStart walking row 0 across the columns, DrawGoal and DrawWall walking column 0 down the rows, and the fire-trap picker drawing x from 0..24 and y from 0..37. The root Space also gets height 25 and width 38. Separately, SplitX and SplitY only cut when the side is greater than 4 * 2. They place the cut at Random.Range(0, size - 4 * 2) + 4, and room sizing uses Random.Range(0, leaf size - 4 + 1) + 4. The regeneration loop in Start rejects any layout where room.height - 2 or room.width - 2 is greater than 8.

None of this is wrong today, but it is fragile. The same meaning is spelled as a bare literal in about twenty places, and the row and column roles are only implied by which number appears. If someone edits the allocation but misses the trap picker or DrawWall, the code indexes past the array or leaves part of the map untouched. The sibling generators RandamAlpha and RandamBeta have the same problem with their own sizes. The cleanest fix is to have each class read named values from a constants holder. For this class I am using GC, with MAP_HEIGHT, MAP_WIDTH, MIN_ROOM_WIDTH, MIN_ROOM_HEIGHT, MAX_ROOM_WIDTH and MAX_ROOM_HEIGHT. I need to check that GC defines them as 25, 38, 4, 4, 8 and 8 so that behaviour does not shift.

I prefer a shared constants holder to private fields on this MonoBehaviour. Public serialized fields would let the Inspector change the map size per instance, but the array is sized in a field initializer, so that would need restructuring and would invite mismatches between scenes. Compile-time constants keep the array allocation valid and keep everything fixed.

The mapping needs care. Anything bounded by the first index (i in the row loops, x in the trap picker, baseY + height, DrawGoal and DrawWall's first loop) becomes MAP_HEIGHT. Anything on the second index (j, y, baseX + width, DrawStart, DrawWall's second loop) becomes MAP_WIDTH. The "4 * 2" in SplitX, SplitY and the axis choice in Split becomes MIN_ROOM_WIDTH * 2 or MIN_ROOM_HEIGHT * 2 according to axis. The +4 offset in the cut and in room sizing becomes the matching minimum. The interior check against 8 becomes the matching maximum. Keeping the multiplication explicit preserves the intent that both halves of a cut can hold a minimum room.

Some literals keep their numbers because they are a different kind of value: the leaf count of 20, the seven fire traps, and the - 2 for wall thickness. The explanatory comments still quote 4 and 8. That is accurate for now, but it will go stale if the constants change, so the comments probably need rewording in terms of the names at some point. RandamAlpha and RandamBeta get the same treatment against their own holders (GC1, GC2), with split lines written as the boundary enum value instead of a raw 1.

For testing, the key property is equivalence. With a fixed Random seed, the generated g_map and the instantiated objects should match what the current literals produce. Beyond that, a test should shrink or grow MAP_WIDTH and MAP_HEIGHT independently and confirm that no loop or trap placement throws an index error. It should also check that every cut leaves at least the minimum on each side, and that accepted layouts never have an interior above the maximum.